When a BD or BDK declaration is printed, the print dialog can show the wrong set of sheets. A BD should offer the BD's sheets and a BDK the BDK's. The value declaration's sheet should be offered only when the document has one. Today a previously saved setting can override this, so users see sheets that do not fit the document.

The dialog's settings code saves `ba.IsBdPartVisible` into the `isPrintBdVisible` parameter. On restore it reads it back from a different one, `isBdPartVisible`, and assigns it to `ba.IsBdPartVisible`. The old comment already calls this out: the two keys are not a round trip. So whatever value happens to sit under `isBdPartVisible` overwrites the visibility the args came with. That visibility should depend on the document itself. My plan is to have `BdDocumentPrintArgs.FromBd` set the BD, BDK and value-declaration visibility flags from `Header.IsBdk` and `HasVd`, then drop the restore of `IsBdPartVisible` so the document's kind decides. I'll keep the save and reword its comment.

I could fix the key mismatch instead, but then a remembered value would still override the document's kind. That is the very thing we want to avoid. I'll leave `PrintBdk` and the other restores as they are. The archive test should check that for a BD the PrintBd checkbox sits on the dialog and PrintBdk does not, and the reverse for a DKR.